Boss-dropped hazards do nothing but sit out their lifetime: they never hurt the player, and they stay the same in every endless round. They should deal damage to the player when the player stands inside them. That damage should grow with the boss round, the same way the helpers' HP and attack already grow, so the hazards stay a threat in later rounds.

Today `ApplyEndlessProperty` computes a rate of 1 + `_EndlessRoundGrowth` × (round − 1) and floors `_HP` and `_Attack` after multiplying by it. That growth is tied to a `PropertyComponent`. The `Gimmick` needs to grow one plain integer, its damage, by the same rule. I don't want a second copy of the formula, because copies drift apart. So I'm pulling the scaling of a single int into a public `ApplyEndless(value, round)` and having `ApplyEndlessProperty` call it for both fields. The result for HP and attack stays the same.

The XML comment will say that round 3 doubles the value. That is only true if `_EndlessRoundGrowth` is 0.5, so I need to check the constant. Round 1 should give back the value unchanged. The result is floored, so a test should check round 1 (unchanged), round 3, and that fractional results truncate. The `Gimmick` will call this in `Init` to scale the new `GimmickData.damage`.